The test file for Eduke III's helpers labels its sections and header comment with opaque codes, "J26" and "J60". These mean nothing to a reader. The labels should say what each group covers, debug and scene helpers versus data helpers, so the file explains itself.

The header comment says the file tests Eduke III's debug and scene helpers "(J26)" and its data helpers "(J60)". The section dividers in HelperTests are just "J26" and "J60". Those codes are unclear, and someone reading NumberKeysLoadTheirMissionAfterTheFade or BinaryTreeAddsTraversesMovesAndRemovesSubtrees cannot tell from the dividers what the grouping means. The header comment already gives the real meaning next to each code. So the fix is to drop the parenthesised codes from the header and have each divider carry the descriptive phrase, "debug and scene helpers" and "data helpers", keeping the dashed divider style.

This only touches comments. Test names, attributes and bodies stay the same, and no test behaviour changes. No other files change alongside this one. I probably need to check whether the same codes appear in sibling test files or other comments, and word them the same way so the project stays consistent.